A lot of code in the CommonComponents library casts expressions to types they already have. It makes the code harder to read and adds noise to reviews. The redundant casts should be dropped, and behaviour must stay exactly as it is.

In the activation path, after `Config.ConfigTool.GetNodeInUserConfig<SaleCategory>(out this.MyConfig)` fills the field, the code casts `this.MyConfig` to `ConfigNode` before it subscribes `MyConfig_PropertyChanged` to `PropertyChanged`. The cast only helps if `SaleCategory` does not expose the same `PropertyChanged` event that `ConfigNode` has. `SaleCategory` most likely derives from `ConfigNode`, so the event is inherited and the cast is noise. I still need to check that `SaleCategory` does not hide or redeclare `PropertyChanged` with `new`. If it does, dropping the cast would attach the handler to a different event. The next lines read `MyConfig.BuyAreaCategory` directly, so `MyConfig` is typed as `SaleCategory`.

The same cleanup applies to the `FrameworkPropertyMetadata` default values elsewhere, where casts like `(bool)false` and `(string)null` add nothing. I should confirm that every bare `null` still resolves to the intended constructor overload. Nothing new needs a test. The existing tests for config change notification should still pass.